The btp_IsAssignable export for SVGFEDropShadowElement, and its siblings for the other SVG filter and SVG elements, has no exception guard. If unwrapping the handle fails, the exception escapes into the native caller. These exports should catch and report failures the same way the other exports do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0), casts the result to SVGFEDropShadowElement with as, and returns 0 when the cast gives null and 1 otherwise. Nothing catches an exception thrown during the conversion, so it is never reported through ExchangeHost and lands in the native caller. The doc comment even says as much. The neighbouring exports in this class end in a try/finally, and the guard I am adding follows the pattern of the other guarded exports.

I will wrap the existing body in a try block and keep the 0/1 results exactly as they are. A PyInterruptContextException returns -1 without being reported. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. The comment about being unguarded becomes false, so I will drop it. The same change has to be made for each element's export: FEFlood, FEDistantLight, FEDisplacementMap, FETile, FESpotLight, FEOffset, FEPointLight, ZoomAndPan, Use, and probably more.

Tests should cover three cases. A matching object returns 1 and a non-matching object returns 0. A bad handle returns -1 and reports the exception. An interrupt returns -1 and reports nothing.